On the Net Positions tab, switching to another tab and back, then tapping a position row, opens several stacked position info pages instead of one. Each visit adds another. One tap should always open exactly one info page, however often the tab has been shown.

In NetTradeLazyViewPage.OnAppearing, every time the page appears I show the indicator and, on the main thread, reload the net trade data. I also attach a new lambda to swipeListView.ItemTapped. Because OnAppearing runs on every tab switch, the lambdas pile up, and one tap runs them all, pushing one OpenPositionInfo modal per handler. Moving the subscription into the constructor would also fix it. But I'd rather keep the reload and the hookup together where they are now, so I add a private itemTappedHandlerAdded flag and attach the handler only the first time. The flag is set and checked inside the main-thread callback, so there is no race between quick appearances. The data reload still runs on every appearance, as it should. The comment above the block needs to say that the handler is added only once.

For the test I'll reuse TradeTests.OnTrades. I'll go to Net Positions, switch to Trades and back, so the page appears at least twice, then pick row 1 of swipeListView. The test should assert that MainPage.Navigation.ModalStack holds exactly one page. Before the fix it should hold more.